The VMDK reader's read and stray-file paths are hard to follow because of misleading or meaningless names. The per-transfer progress counter says it counts clusters, though it is probably a byte count. The DataCaving read method and its local both carry an "exfat" label. The sequence-number fixup is named like a predicate although it rewrites the buffer. Other names tell the reader nothing: da, Ds1, fFile, and a local ReaderID that mirrors the property it saves. I want names that say what each thing holds or does, with behaviour left exactly as it is, so future fixes are less error-prone.

Today this file reads from NTFS, DataCaving, FAT16, FAT32 and exFAT readers through near-identical blocks. In those blocks the resident branch reads a 1024-byte record at ReaderStream, calls IsRemoveSequenceNumber on it, and copies ActualSize bytes starting at VMReaderStream. The non-resident branch resets NumberOfClustersRead to 0 when m_objActiveTransferFile points at a different FileNodeNumber. It then passes that counter by ref into GetDataBufferFromNonResidentData, so each call resumes where the last one for the same file stopped. The logic is fine. The names around it are what mislead.

Here is what bothers me. NumberOfClustersRead is probably a byte offset rather than a cluster count; I still need to confirm that inside GetDataBufferFromNonResidentData before I commit to NumberOfBytesRead. The DataCaving path is called ReadFromexDataCaving, and its local DataCaving cast is named exfatReader, which sends a reader looking for exFAT logic that is not there. IsRemoveSequenceNumber is named like a boolean query, but it takes the buffer by ref to modify it, so RemoveSequenceNumber fits better. The backing field da, the DataSet Ds1, and the out value fFile, which may be a SysFile or a SysFolder, all give no hint of their role. There is also a stray double semicolon after the BytesPerCluster assignment.

The stray-file setup is the part that needs the most care. It saves ntfsReader.ReaderID in a local that is also named ReaderID. It then reverses the string into readerid, registers the reader in _fileSystemReaders under that reversed key (replacing any existing entry), and restores the saved ID in two places: in the catch around StartScan and after the loop. Having a local named the same as the property makes those restores hard to check by eye. I will call the two values originalReaderID and reversedReaderID. Renaming them is safer than restructuring, say by pulling the restore into a finally block: that would move when the ID comes back relative to the break and the outer catch, and I do not want any behaviour change here.

I am keeping this to renames and dropping the larger refactor the repetition invites, such as folding the eight read helpers into one. That merge would be worth doing, but it mixes behaviour risk into what should be a purely mechanical change. The existing comments that name these identifiers also have to be updated, so the text about the counter and the sequence-number fixup still matches the code.

Other places must move too. The NumberOfClustersRead field is declared in another part of the class, and the FAT16 reading code uses it, so the declaration and every use must be renamed together. IsRemoveSequenceNumber is defined somewhere in the project, and that definition and any other callers need the new name. The dispatch call to ReadFromDataCaving must match the renamed method. Since several files share this class, I will rely on the build to catch any reference I miss. Nearby clean-ups of the same kind elsewhere fit the same pass, such as the misspelled signature check and unused locals.

Tests should show that nothing changed. For the stray-file path: the reader is registered under the reversed ID, and an existing entry under that key is replaced. ntfsReader.ReaderID is back to its original value after the loop, and also after the try around StartScan throws, for example when DefaultAllocationSize does not parse. For reads: repeated reads of one non-resident file keep advancing, while switching to a different node number resets the counter. A resident read still returns ActualSize bytes from VMReaderStream after the sequence-number fixup.